Several UI test classes each carry their own private copy of the same setup helpers. These helpers launch the app to the main menu, tweak the signed-in account and relaunch, create another e-mail player with a started session, read a private field by reflection, and type into an InputField. The copies have already drifted. One field reader looks only at non-public fields, while another also looks at public ones. Writing a new test means copying them again. I want these helpers to live in one place on the shared test harness, so every test class uses the same behaviour.

Today the social tests class has a `SignedIn(nickname)` helper that does the full two-start dance by hand. It calls `h.Launch()`, waits for `RunToScene("MainMenuScene")`, and takes the player from `h.Server.World.Players[ServerManager.Instance.PlayerID]`. Under the world lock it sets `LoginType = "Email"` and the nickname, then launches again and returns the player. Next to it sits a private `Other(nickname)` that creates a guest, marks it as an e-mail account, sets the nickname and starts its session. There is also a static `Field<T>` that reads a non-public instance field by reflection, which is the only reason `System.Reflection` is imported. The profile tests and account tests repeat nearly identical code. In the account tests it appears as `Type`, `Toggle` and `Account(h, id, password)`.

The cause is that each test class grew its own helpers as it needed them, and nothing common existed to lean on. The copies already differ. The social copy of `Field` uses `BindingFlags.NonPublic | BindingFlags.Instance`, while the account tests' `Type` also includes `Public`. A caller could get a null `FieldInfo` from one helper and a result from the other for the same field.

I am moving these onto the harness itself. Instance helpers go there because they need the running server and the launch sequence: `MainMenuAfter(setup)`, `Other(nickname)`, `Account(login, password)`. The pure reflection helpers, `Field<T>` and `Type`, become `public static` on the harness. Test files pick those up with `using static Harness;`, so call sites like `Type(popup, "_password", ...)` read unchanged, `Toggle(popup, "_female")` becomes `Field<Toggle>(popup, "_female")`, and each file drops its own `System.Reflection` import. The shared `Field` searches public and non-public instance fields, so it covers every existing caller. `MainMenuAfter` takes an `Action<Player>` and not a nickname. That keeps it general, because the profile tests need to apply an optional extra setup and skip signing in for the guest case. With it, `SignedIn` shrinks to a one-line lambda. I am keeping `SignedIn` as a local wrapper because every social test reads better with it.

A few edge cases need care. `MainMenuAfter` must run the setup under `Server.World.Lock`, exactly as the old code did, since the server thread touches players concurrently. The new `Account` takes the lock too, which the old account-test helper did not. That is harmless, and it is more consistent with `Other`. `Other` keeps calling `StartSession`, because several social tests connect the other player's master connection and expect it to be online. The profile tests use `Other` for an account that later signs in, so the started session must not get in the way there. Those tests used the same body before, so that should still hold.

Other changes follow. Every `Other("X")` call in the social file becomes `h.Other("X")`, and that includes the chained `h.Other("Zoe").ReferredBy = me.PlayerID`. The private `Field` goes away, along with the `System.Reflection` using. The profile and account test files move over the same way. The harness also gains an `OnGameTime` clock helper for other callers. It is not needed here.

No new test is needed, because this is a refactor of test support. The existing social, profile and account tests are the check, and they should all still pass with identical assertions, except the nickname-cost text the profile tests now expect. The point to pin down is that they do, especially the ones that rely on the relaunch picking up the changed nickname. The tests that read private fields through the shared `Field` should also keep passing.